The print-template selection window registers its four model data items (PrintTempletGroup, CurrentPrintTemplet, IsCustomTemplet, AlertMsg) through a private one-argument helper, so the name each property is bound under is hidden. Sibling windows have similar helpers with opposite argument orders, which invites swapped member/name pairs. Each binding should state its control, member and name where it is registered.

Today the constructor calls a private Bind(member) four times. Bind builds a PropertyBinding whose Control is this and whose Member and Name are both the passed string, then adds it to _providerSource.Bindings. The result is right, but the reader has to open the helper to learn that the name equals the member. The upload, ETL and total windows each have their own Bind, and they disagree: one takes (name, member), the others take (member, name). Anyone copying a call between windows can silently swap the two.

I'll replace the four calls with explicit object initializers that set Control, Member and Name, keeping each Name identical to its Member, and drop the helper. I'm not adding a shared helper because its argument order would still be easy to misread; named initializers make the pair plain. The registration order and the model define built after it stay the same. Whether this window's ProviderType resolves to a real class, as the other windows now handle, still needs a look. A test should check that the four bindings exist with Member equal to Name and with this control as Control.